The steering code in PlayerController_WarrenModel converts between degrees and radians with bare literals (0.017453292f and 57.29578f). These are hard to recognise and easy to mistype. The conversions should be readable at a glance and use Unity's standard values, while the movement and turning behaviour stays exactly the same.

Right now the controller turns Vector3.SignedAngle results, which are in degrees, into radians by multiplying by 0.017453292f. That happens in two places: for the target angle and for each obstacle angle inside the loop over trObstacles. The integrated angular change aDx is then turned back into degrees for transform.Rotate by multiplying by 57.29578f. Nothing is wrong numerically, but a reader has to know these constants to follow what the exponential repulsion terms, exp(-6.5*|angle|), expect as input. A mistyped digit would go unnoticed. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, so I'll use those at all three sites rather than adding my own named constants, which would only duplicate the engine's.

The values match the literals to float precision, so the target and obstacle angles, the steering sum and the rotation should come out the same. A quick check is to record the heading over a fixed run with the same target and obstacle layout before and after, and confirm the trajectories match. Other files using the same literals probably deserve the same cleanup.